Hiding overscaled voxel cubes in one viewport currently deletes them from the shared scene. Every other viewport on that scene loses them too, and so does anything that reads the scene while they are hidden. Resizing a viewport throws away its engine viewports and builds new ones, so any state not copied across is lost. Snapshots repaint the whole screen and read pixels back from the driver surface. Hiding should affect only the viewport that asked, and resizing should keep the same engine viewport. Snapshots and the overscale check should come from the engine, so its real limits apply.

Today this Viewport does by hand several things the engine can now do per viewport. The Size setter asks the client for a new RenderViewport and copies three things onto it: the camera, the scene and the visibility. It then deletes the old viewport and the graphic indicator viewport, makes a new indicator viewport, and restores its visibility. After that it reapplies the background and raises ViewportResized. Everything not copied is simply dropped. Anyone still holding the old RenderViewport ends up with a deleted object.

Hiding overscaled cubes has a worse problem. HideOverscaledVPCs calls scene.Erase on the RenderScene, and ShowOverscaledVPCs calls scene.Insert. The scene is shared, so the cubes vanish from every viewport rendering it. Saving or an undo snapshot taken in between would also see a scene without them. The doc comment I want is the opposite: the cubes leave this viewport, not the scene.

The engine's RenderViewport can now resize in place, save itself into an image, report overscaled cubes and erase or insert a cube for that viewport only. So I delegate. The setter calls Resize on both the render viewport and the indicator viewport. It keeps calling ApplyBackground and raising ViewportResized as before. Resizing in place is not just tidier, it is required once hiding is per viewport. A recreated viewport would silently show the hidden cubes again while m_HiddenVpcs still lists them, and ShowOverscaledVPCs would then insert cubes that are already there.

I also drop the local overscale rule. That rule took the largest LocalScale component, multiplied it by cameraScale and compared it with a hardcoded 8.0. It guessed at what the engine draws badly. CheckOverscaledVpcs now returns what m_RenderViewport reports, and the OverscaleLimit constant goes away. SaveInto currently calls UpdateScreen(null), which renders every viewport. It then locks the driver surface over this viewport's rectangle, wraps the bits in a 32bpp Bitmap and copies the overlap into the image. That does more work than needed, and it depends on nothing else being drawn into that rectangle. Saving through the render viewport gives just this viewport's picture. Once it is gone, the Bitmap, PixelFormat and Math usages, and possibly their using directives, may no longer be needed.

There are edge cases to check. The old hide code returned early when RenderScene was null, and the show code skipped its inserts but still cleared the list. I need to confirm the engine's check copes with a viewport that has no scene. Calling hide twice could add duplicates to m_HiddenVpcs if the engine still reports cubes already erased from the viewport; that needs a look in the engine code. Show iterates m_HiddenVpcs, calls Insert on each cube and then clears the list, which is fine when the list is empty. The ImportAction undo keeps ActiveViewport.RenderViewport.RenderScene. The scene was carried over to the new render viewport on resize before as well, so that reference stays meaningful. I should still look for other callers that cached the render viewport or relied on the recreation.

Tests should pin down several things. First, after a resize the RenderViewport instance is unchanged, the indicator visibility is kept, and ViewportResized fires. Second, with two viewports on one scene, hiding in the first leaves the scene's VPixelCubes intact and the second viewport still showing them, and showing restores the first. Third, hiding survives a resize. Fourth, SaveInto fills an image the size of the viewport without repainting the other viewports.